In the air outlet filter, two things misbehave. When a default plenum box key applies, the plenum box selection does not come out as the matching key, so the preselection does not take effect as intended. Also, changing the blade type does not refresh the properties that depend on blade type, so dependent options can go stale. Both should behave correctly.

In the default-plenum-box branch, PlenumBoxKeyList is built by filtering PlenumBoxDataSource on v.Value == defaultPelenumBoxKey and calling ToList<object>() on the data source items themselves. The list therefore holds option objects, not keys. Because the name suggests a list of keys, and the filter compares v.Value against a key, the selection probably expects the Value strings, so the whole items likely never match anything. I project each item to v.Value before ToList<object>(). The existing comment still holds: a default key with no matching option gives an empty list, which PreventEmptyPlenumBox then fills with all boxes. A null or empty default key still gives null.

In the blade type handler, after product.BladeType is set from BladeTypeDataSource, the code calls SharedPropertyProvider.InitDependentProperties(PropertyIDs.LipSeal). That looks like a copy-paste slip from the lip seal handler. It refreshes the wrong dependents. I switch it to PropertyIDs.BladeType and fix the comment to match. Tests should check that a matching default key yields a list containing that key string, and that changing the blade type refreshes the properties that depend on blade type.